The camera image-adjustment and mask code in the camera controller still refers to HTTP method and response-type members that the protocol layer no longer uses in that form. These are StdProtocolCommon.HttpMethodTypes.HTTP_GET and ResponseTypes.RESPONSE_STRING. Other controllers, such as the autofocus patrol setting and the recorder setup/log code, have already moved to the current names. This file needs to match them so the project builds consistently. The outcome should be the same: every queued request to get_camdetail and image_adjust is still issued as a GET, and the mask information is still read back as a string.

Today this file builds its request batches from three parallel lists: intAryMethod, strAryName and strAryParam. In the two image-adjust blocks, each time setAryVal has entries, iListCnt is incremented and three entries are queued. One is a GET of /cgi-bin/get_camdetail with picture=detail, and the other two are GETs of /cgi-bin/image_adjust with the combined CGI parameters. The method is stored as the integer cast of StdProtocolCommon.HttpMethodTypes.HTTP_GET. Separately, the mask-information path talks HTTP directly and declares its response type as StdProtocolCommon.ResponseTypes.RESPONSE_STRING.

Elsewhere the protocol vocabulary is being consolidated. The autofocus patrol code now queues (int)DeviceCtrl.HttpMethods.Get. The network-info helper and the recorder log list use StdProtocolCommon.ResponseTypes.String. The old HTTP_GET and RESPONSE_STRING spellings are probably going away with the rest of the rename, so this file has to follow or it stops compiling. I am swapping the identifiers one for one rather than adding a local alias or a compatibility shim. That matches the sibling files exactly and leaves no second name to drift later.

The method list is stored as int, so what matters is that (int)DeviceCtrl.HttpMethods.Get maps to what the consumer of intAryMethod treats as a GET. I still need to check that the dispatcher reading these lists compares against the new enum and not the old one. Otherwise a value mismatch could silently send the wrong verb. The URLs, the parameters and the three-entries-per-block shape all stay exactly as they are. This includes the duplicated image_adjust entry, which I am not touching here. The same check applies to ResponseTypes.String: ProtocolHttp should still return the body in ResponseString, which the mask parsing relies on.

A test should build the image-adjust batch with a non-empty setAryVal. It should assert three queued entries whose method equals (int)DeviceCtrl.HttpMethods.Get, with the same names and parameters as before. It should also confirm that the mask fetch still yields a parsable string response.